Every game platform can be opened on its own in the GamePlay scene, with the exercise id handed over after the user has been in Home. Several game controllers, though, still read their exercise data and bump their counters only through the Home-side loader. Opened alone, they probably fail on start or read the wrong data. Each platform should load from whichever loader prepared it, play to its end and report its score. The tests should cover that, and should also check which answer labels get recorded for drag and drop and for speaking.

Today GameKeoThaController, NumberController and Game2NewController all reach into PrepareSource.instance for their data. They read the background texture or video path, the answer prefab and the per-question arrays from its listGameKeoTha, listGameVietChu and listGame2New. The OnEnable methods of GameKeoThaController and NumberController also increment PrepareSource's shared index counters without any condition. In the GamePlay scene the data is prepared by LoadSingleGame instead, which carries its own lists under the same names. So a platform opened alone probably hits a null PrepareSource, or reads a dictionary that was never filled for that game id.

I'll give each affected controller a small static switch. If PrepareSource.instance exists, the game came from Home; otherwise it reads LoadSingleGame.instance. A single property returns the right dictionary, and every lookup goes through it. The counters on PrepareSource only move when the game came from Home, because they belong to the part-playing flow and mean nothing in GamePlay. I considered making LoadSingleGame fill PrepareSource's lists so the controllers would stay untouched. That would leave two loaders depending on each other's state, and it would still trip the counter increments, so choosing per controller is simpler. Other platforms, such as the picture games, video, speech and the newer drag and drop, may need the same treatment. Each needs a look.

The edge case I care about is the order of scenes. The user goes through Home first and then GamePlay. If PrepareSource outlived the scene change, the switch would pick the wrong loader. The test therefore signs up, loads Home, and only then opens GamePlay for each platform in turn, so a lingering PrepareSource would show up as a failure. Between platforms I wait until LoadSingleGame.instance becomes null, which is when the game's NextStep has ended the loader, before loading the next one.

In the test file I add a helper that sets UsingFirebaseAuth.instance.mTypeGameID, loads "GamePlay", and waits for the game component to appear. A second helper waits for the loader to finish and returns the step's point. The new fact plays games 1, 2 and 12 through PartTests.Pictures. For each, it asserts that a shown sprite comes from the loader's allSprite, allSprite_2 or allSprite_12 for step 2, which proves the pictures are the loader's own and not leftovers. It also plays drag and drop 603 and 610, tracing 606 over two rounds, video 516, speaking 608 and 611, and 613 by clicking its first item. Each is played correctly and must end on 100. Game 4 is left to PartTests.

Separately, I want the part tests to pin down which labels get recorded, not just the points. A Labels helper reads each result's content for a step. For 603 the recorded labels must be "apple" then "banana", one per round, even though the first round had a wrong try. For 611 they must be "hello" then "good morning". While doing this I noticed the round-one comment for 603 names banana as the wrong item. Since banana is the second round's answer, the wrong item in round one is the pear, and the comment should say so.

The summary of GameTests describes its scope. I'll extend it to say that every platform is also played alone in GamePlay, so the class still says what it covers.